The bottom tab bar in the mobile shell does not reliably show the primary navigation tabs, so users on the phone cannot switch between the main pages. Each primary page should appear there as a working tab button, reflecting the current main view model's primary navigation items.

Right now the primary tabs come from an items host, PrimaryTabsHost, whose ItemTemplate is a FuncDataTemplate for NavPageViewModel that calls BuildPrimaryTabButton. It depends on the items binding and template resolution working inside the mobile layout, and on the phone that path is probably where the tabs go missing. The overflow list uses the same pattern and I am leaving it as it is. I will replace the templated host with a plain panel, PrimaryTabs, and build the buttons myself. When its DataContext changes, I clear the children. If the context is a MainWindowViewModel, I add one BuildPrimaryTabButton per entry in PrimaryNavItems and give each button that nav item as its DataContext. Any other context leaves the bar empty.

The XAML has to change with this, swapping the items host for a named panel. The list is now a snapshot taken when DataContext changes. If PrimaryNavItems can change later, that still needs a look. A test should set a MainWindowViewModel and check that there is one button per primary item, each bound to its nav item. It should also check that changing the DataContext, or setting a non-main one, clears the bar with no stale tabs left behind.